In ship slots, the premium flag keeps the translucent tint from an earlier premium draw after the slot is redrawn normally. Also, once the ship icon has been hidden, the premium flag can stay invisible. Each draw should leave the flag tinted and shown correctly.

The normal draw path in ShipSlotDrawable has a comment saying only DrawPremium changes flag color, so the tint is reset on every draw. The reset, though, sets iconImage.color to white instead of flagImage.color. DrawPremium sets flagImage.color to a Color32 with the given alpha, and that alpha never gets cleared, so a slot that once drew a premium flag keeps it faded. The fix is to point the reset at flagImage, which is what the comment already describes. Adding a second reset inside DrawPremium would not help, because DrawPremium sets the alpha itself.

DrawPremium also hides iconImage and updates the flag sprite, but it never makes flagImage active. So whether the flag shows depends on earlier state, probably set by the normal draw path. I'll explicitly switch flagImage on there, the same way related drawables now switch their icons back on. A test should draw premium with a low alpha, then draw normally, and check that flagImage.color is white. It should also check that flagImage is active after DrawPremium, even when it starts inactive.